The Core code says plain `Exception` in throw sites, catch clauses and one cast. Inside the `DalsaTix.Core` namespaces that short name no longer reliably means `System.Exception`, and something else named `Exception` is probably coming into scope there. Every such use should keep meaning the framework base exception, so the code builds and every handler still catches everything it catches today.

Today this export code throws `new Exception(message)` when the status is `DorvolinInfoReturnvalueFailure`, and `new Exception(LogUtil.LastError)` when a last error is logged. It throws another plain `Exception` when `documentImageDataMap` is not empty. Two blanket `catch (Exception)` blocks also rely on the short name. One resets `valueAdapter` to an empty string with `DataTypeCode.Unknown`. The other deletes a partly written PDF. C# name lookup searches the enclosing namespaces (`DalsaTix.Core.Capture.Export`, `DalsaTix.Core.Capture`, `DalsaTix.Core`) before the file's `using System`. So once a namespace or type called `Exception` exists in that chain, which is probably what is coming, the short name binds to it instead.

I will fully qualify every use as `System.Exception`. A per-file `using Exception = System.Exception;` alias would also work, but it hides the intent and is easy to lose in later edits. Renaming the new name is not my call. Nothing should change at runtime: the same messages are thrown, and the catch-all handlers and `catch (System.Exception) { throw; }` blocks keep the stack trace. The same edit is needed across the other Core namespaces, including the `((Exception)e).Message` cast in the Zenderex integration. Other Core files still need a look for leftover bare uses. Tests should pin down that the failure status still surfaces `message`, and that a failed PDF copy still leaves no file behind.